When publishing work items fails or ends without success, the progress event handlers stay attached to the selected team project. Later publishes then send progress updates to a form that is already closed. After an exception, the repository is also left marked as a TFS process in progress. The user gets no message, because the error is only logged. Separately, when a smart part has no content controls, finding its end position throws, and the failure is only logged. Publishing should always clean up after itself and tell the user when it fails. An empty smart part should not cause an error.

The publish block declares the `ApplyGroup` and `ShowHideProgressBar` handlers without initializing them. It subscribes `progressStatusForm.UpdateProgress` to `GroupApplied` on `SelectedTeamProject`. The existing comment says they are unsubscribed only on the success path, and only while the form is visible. Any other outcome leaves them attached to a project object that outlives this call. Each later publish adds another subscriber that points at a disposed form. The catch block closes the form and logs, but it does not unsubscribe, does not reset `repository.TfsProcessStart`, and shows the user nothing.

I want both handlers removed whenever the publish call returns normally, whatever the result. I do this right after the success message and before `UpdateIsNewProperty`. In the `Exception` catch, I remove them again, but only if they were assigned. An exception can happen before the subscription line, and that is why both locals now start as null. Removing a delegate that is no longer subscribed does nothing, so an earlier removal on the success path causes no harm. I could use a finally block instead, but the catch has to reset `TfsProcessStart` and warn the user anyway. Keeping the cleanup next to that reset keeps the error path in one place. The new `MessageBox.Show` uses a warning icon and the exception message, and runs after logging. The bare `catch` that follows is unchanged and still needs a look to see whether it also needs cleanup.

In the smart-part code, `list.Max(bcc => bcc.EndRange)` throws on an empty list, and the current comment admits the catch only logs it. If I project to `int?`, `Max` returns null for an empty sequence instead of throwing. `smartPartEnd` must be able to hold null. I need to check its declaration and every later use, so that null means "no end" and is never read as a position.

Tests should cover several cases. A publish that throws after subscribing should leave no handlers on `GroupApplied` or `ShowHide`, set `TfsProcessStart` to false, and show the warning. A throw before subscribing must not fail inside the catch. Two publishes in a row should raise progress on only the current form. An empty control list should give a null `smartPartEnd` without logging an exception.